The Crc16 class is hard to read. Its polynomial, reset value and output XOR are written as decimal casts such as 4129 and unchecked 65535, which hide the familiar CRC-16 constants. The table-building method also uses a meaningless local name. Make it readable without changing any checksum it produces.

Today the three static fields are written as (ushort) 4129 and unchecked((ushort) 65535). Those are the same values as 0x1021 and 0xFFFF, but in decimal nobody recognises the standard CCITT polynomial or the all-ones seed and output XOR. Hex literals fit in a ushort, so the cast and the unchecked wrapper are not needed and the declarations get shorter. The numeric values stay exactly the same, so the table, the Simple methods and every checksum produced are unchanged. In CreateTableEntry, the local called someValue holds the table index. It is optionally bit-reversed as a byte when Reflect is set, then shifted left by 8. I'm renaming it indexByte to say what it holds. The logic stays as it is.

This is a pure readability change, and nothing else needs to follow it. I'm deliberately leaving the behaviour of the Reflect path alone, even though it reverses the index before shifting. Reworking the algorithm belongs in a separate change. A test should pin down the values behind the known CRC-16/CCITT-FALSE check value for the ASCII string "123456789". That catches any accidental change to a constant. The same test can compare a few table entries before and after the rename.